In the express sale screen, if the client code is changed to one that is not registered and the user closes the order (F6) or the note (F9) without leaving the field, the sale still goes through. Today an order or note is recorded for a client that does not exist. What is wanted is for both closings to stop with the "Não existe o clifor" message and record nothing, so sales never point at missing clients.

In both closing paths the client is read with CliforDAL.Ler, and its message is appended to the error string. Right after that, the string is reset to empty before the vendor, operation and nature checks run. So a failed client read is thrown away, and the flow goes on to write the order or note. The code's own comment says as much. The fix is to drop that reset in both places. The client read's message then joins the other field errors in the single joined message, and a non-empty result blocks the save. I keep the read where it is rather than adding a separate early check. The forms already gather every problem into one string, and this keeps the user seeing all issues at once.

The edge case is the user typing a new code and pressing F6 or F9 while still in the field. That means no leave-validation runs, and only the read inside the closing routine catches it. My test builds a valid sale for one client and then overwrites TbCliente with an unregistered code. It fires CmFecharPedido_Click and CmFecharNota_Click and expects the "Não existe o clifor" message twice. It then asserts that no note exists for the product and no PedidosClifor row exists for that code. Cleanup removes any order, note, products and the client, even if the test fails.